Several test classes each carry their own private copy of the same "start a random game and click through to the industry map" helper, under different names (StartAtIndustry, Started, Start, Industry), with only the difficulty level differing. This duplication drifts over time. I want one shared way to get a game onto the industry map, with a level parameter that defaults to medium, used by all these tests.

Today each test class has its own private static helper. It creates a Game, calls StartRandomGame at some level, clicks "nextBtn" and returns the game. The air-raid tests' copy also asserts that the state is INDUSTRY. FlowTests, ReichTests, SiteTests and the research tests use MEDIUM. TurnTests uses EASY. Apart from the level and that one assertion, the copies are identical, so putting them in one place on the Game test harness is the natural fix. I'll add a static factory next to StartRandomGame with an optional level that defaults to MEDIUM. TurnTests passes EASY explicitly so its behaviour stays exactly as it is now. A shared base class would also remove the duplication, but the classes share nothing else, and a static method on Game reads well in the `using` lines.

Because the air-raid tests' copy asserted INDUSTRY, that check would otherwise disappear. So I'll move the same guarantee into the random-start test that already checks the expert-level attributes. It will check that the "Turn Summary" form was seen, click "nextBtn", and assert INDUSTRY plus the "December 1, 1943" title. That pins down what the shared helper relies on. Every call site in the test project needs updating. There are probably a few more beyond the ones I've listed, so I'll search for all the old helper names.